When a compartment is required and a scanned barcode is not a compartment, the "barcode processed" signal fires before the barcode has gone through asset setup, so listeners react too early. Completion should be signalled only once the barcode is really done, including when preparing auto meters fails and processing stops.

Right now the finally block around the compartment handling calls OnBarcodeProcessed on every path out of the try. That is right for a successful TrySetCompartment (early return) and for the handled exceptions such as NoCompatibleInventoryException. But when TrySetCompartment returns false, the barcode falls through to asset handling, and the finally has already announced completion. I'll keep a local flag that starts true and is cleared only after TrySetCompartment returns false. If the flag were set inside each catch instead, it would be easy to miss one. Since it begins true, any exception also leaves it true, so the finally still signals before an unhandled exception propagates, as it does today.

With that change, the asset path has to signal on its own. When UseAutoMeters is on and PrepareMetersForNewBarcode returns false, I'll call OnBarcodeProcessed and return. How later code used a false result is something I still need to check. Tests should cover four cases: a successful compartment scan signals once, a handled compartment exception signals once, a non-compartment barcode does not signal before asset setup, and a failed meter preparation signals once and stops.